The generated partial files of the bulk-action controller for procurement contract management carry `using` directives for namespaces they do not use. These include several under `Fenlalio.CommonLibrary.MvcLib`, `MvcBase` and `Fenlalio.ReferenceData.Mvc`. The extra imports get in the way of building this controller cleanly and invite name clashes. I want each file to import only what it needs, with no change in behaviour.

This partial of the controller imports a long list of namespaces, and for most of them I can't find a type the file uses. Those are the form and organizational element namespaces, `UserInterface`, `Metadata`, `ModelHelpers`, `MvcBase.Models`, and the four `Fenlalio.ReferenceData.Mvc` namespaces (elements, models, services, controllers). What the code really leans on is `ViewElements`, `TreeModel` and its value nodes, `Expressions`, the tendering models and services, `Querybuilder.Models`, and the common and `MvcBase` helpers. So I will keep those and drop the rest. The reference-data imports in particular pull a whole separate module into scope for no visible reason. They probably also tie this controller to an assembly it doesn't need, though I still need to check what that project reference brings.

The same cleanup runs across the controller's other partials. There, the base class is also named by its `AlneDex.ContractsManagement.Mvc` namespace, and a `CommonLibrarySentences` alias is added so the name stays unambiguous once fewer namespaces are open. The risk in pruning is quiet: a dropped namespace might have supplied an extension method or a type that now resolves to a different overload or class. I will therefore rebuild the whole project rather than trust the file on its own. The check I care about is that every partial compiles without new ambiguity errors and that the generated grid and element initializers behave exactly as before.